Reading a cluster by its host details, such as a path like "Host.Name", gives nothing usable today: only the host references come back, not the hosts' own data. Hosts also cannot report the switches that another product manages. Callers need both without making a second round of lookups.

Today the property collector is asked for each object's own paths only. A path like "Host.Name" on a cluster is treated as a property of the cluster itself, so the host names never arrive. I want the view type to hold the referenced objects directly. ComputeResource gets a LinkedView of type ComputeResource_LinkedView whose Host is a HostSystem array. The fetch code splits off any path whose first step is a reference property that the LinkedView also has. The view then reads that reference, and the rest of the path is read from the referenced objects afterwards. I prefer that to adding a flat HostNames property, which would need a new property for every path. DataProperties must skip LinkedView so the server is never asked for it. HostSystem gains Config as a HostConfigInfo, which carries the opaque switches.

There are several edge cases to watch. Steps are matched case-insensitively. A single reference and an array of references both have to count. A path with no dot stays on the object itself. A null property list means no splitting at all. Tests should check three things. First, "Host.Name" on a cluster fills LinkedView.Host with names. Second, ordinary paths behave as before. Third, LinkedView stays null when no linked paths were asked for.